Paging in the picture list and in the picture-picker search breaks when the search keyword, or another filter value, contains a quote or backslash. The page links stop working or call the wrong thing, so users can't move between result pages for those searches. Filter values should reach the pager's JavaScript call intact. Separately, the picture-processing path sometimes fails with a GDI+ error when the loaded image is used after its source stream has been closed. It should work reliably.

Both paging actions build a JavaScript URL template for ShowPage_ReURL with string.Format. The list action builds pic.List('{0}','{1}','{2}','{3}') and the selectpicshow case builds pic.SelectPicSearch('{0}','{1}','{2}'). The raw stateID, keyWord, tagID and picSize values go straight into single-quoted JS string literals. Any apostrophe in a keyword ends the literal early, and the generated href is broken. The "{0}" placeholder must stay literal, because ShowPage_ReURL probably fills in the page number later. So only the user-supplied arguments need escaping. I plan to pass each one through the existing Obrobex.Function.WebUI.JsArg helper rather than escape ad hoc in this file. I still need to check what JsArg escapes. It must cover single quotes, backslashes and newlines. The result also lands inside an href, so whatever ShowPage_ReURL does with it afterwards matters too.

In the image code, Image.FromStream reads from a MemoryStream that the using block then closes and disposes. GDI+ needs the source stream to stay alive for the image's whole lifetime. Saving or drawing the returned image later can therefore throw a generic GDI+ error. I could keep the stream open, but the stream is scoped to that block. The cleaner fix is to decode into a temporary image and copy it into a new Bitmap that owns its own pixel data, then dispose the temporary one. One edge case: copying to a Bitmap may change the raw format. Callers that depend on the original format should be checked.

Tests should cover a keyword containing an apostrophe and a backslash, and check that the generated paging link has it escaped while "{0}" stays untouched. They should also check that the image can be saved after the stream is gone.